The app's header-look call into user32 crashes whenever the form's code runs somewhere other than Windows, for example under a test runner on another platform. Off Windows it should do nothing and return 0 so the list header simply keeps its default look.

Today Win32Items.SendMessage is a bare DllImport into user32.dll that takes an LVCOLUMN by reference. On a platform without user32 the first call throws a DllNotFoundException. That kills the header styling of the opened-files list. It probably also kills anything that drives MainForm headlessly, such as the new document-job tests that build the form and its list handle without showing it. I want callers to keep using the public SendMessage with the same signature. So I'll move the import to a private declaration whose EntryPoint stays "SendMessage" and make the public function a managed wrapper. The wrapper checks Environment.OSVersion.Platform against PlatformID.Win32NT and returns 0 if it isn't Windows.

I'm putting the check inside the wrapper instead of guarding each caller or catching the exception. That keeps the platform knowledge in one place, and call sites still need a look only to confirm that 0 is harmless. On Windows the behaviour stays the same, and lParam still passes through ByRef. A test should pin down that off Windows the call returns 0 without throwing.